When the operator switches depth units (feet/meters) or tension units (pounds/kilograms) from the units screen, the main window's alarm values do not follow. The surface alarm, max depth alarm, tension shutdown and diff tension shutdown still show the numbers in the old units until the next full parameter read. Because the board stores these limits in feet and pounds, a switch to kilograms probably leaves a 2000 limit in place where 907 is meant. After any unit change, all four alarm values should show in the new units and be used as such, and the log should record them.

Right now GetParametersCaller reads the four alarm values inline. The surface alarm (CB) and max depth alarm (CV) come from the board in feet and are multiplied by 0.3048 and rounded when DepthUnits is "M". The tension shutdown (CP) and diff tension shutdown (CT) come in pounds and are multiplied by 0.4535924 when TensionUnits is "K". Each read retries until GetParameters returns something other than "-1" or MaxTries is reached. Each result updates its MainMenu label and is written to the hoistman log with a Command_Description. The units form's click handlers set the units and the labels and call SendUnits, but nothing reads these alarms again. SurfaceAlarm, MaxDepthAlarm, TensionSD and DeltaTensionSD therefore keep values in the old units.

I could duplicate the four loops in the units form, but that would leave two copies of the conversion and logging to keep in sync. Instead I'll move them into two public subs. GetDepthAlarms reads CB and CV, and GetTensionShutdowns reads CP and CT. GetParametersCaller calls them, and so do the depth and tension button handlers in the units form, each right after SendUnits. Splitting by unit type means a depth change doesn't ask the board for tension values, and a tension change doesn't ask for depth values.

One consequence is that the order of requests in GetParametersCaller changes. GetDepthAlarms sits where the CB read was, so CV is now read right after CB. That is before the tension-units read, not after CT. CV depends only on DepthUnits, which that earlier code already sets, so the value should be the same. The log lines come out in a different order, though. GetTensionShutdowns sits after the tension-units read, which the existing comment says must come before CP and CT are converted, so that constraint still holds.

I'll keep each loop's behaviour as it is now. The surface alarm is logged only when the read succeeds. The other three log on every attempt, so a failed read logs the previous value, as the existing comment notes. Str still adds a leading space to converted values. Each new sub declares its own A, j and a MaxTries of 10, and wraps its work in If CommPortOpen. That way a unit click with the port closed skips the board reads instead of trying them. The handlers keep calling SendUnits before the re-read, so the display units are already updated when the conversions run. The board itself keeps feet and pounds whatever the display units are.

Other code also needs a look. Wherever the alarms are compared against live depth and tension, probably in the timer, the comparison should pick up the new values on the next tick. The units form's summary comment should mention that the alarms are re-read after a unit change.

A test should switch to meters and kilograms and check that the four labels read 30/9144/907/340, given board defaults of 100 ft, 30000 ft, 2000 lb and 750 lb. Then it should push the board tension to 2500 and check that the tension box turns red and the tension alarm text shows. That proves the converted shutdown is in effect and not just displayed. After switching back to feet and pounds and closing the units and setup screens, it should check 100/30000/2000/750 and that the alarm clears once tension returns to 0. The test needs to trim the label text because of the leading space Str adds.